Several method names in the graph model and table classes say the opposite of what the methods do. `GetEdgeDistance` stores a distance rather than returning one. `IsNodesEmpty` and `IsEdgesEmpty` return true when the collection has items. `SetNodesValue` and `SetEdgesValue` append to a list rather than set a value. Because of this, the undo logic reads as if it ran only on empty tables, and callers are easy to misuse. Please rename these so each name matches its behaviour. The view, loader, tests and shortest-path code that call them need to keep working unchanged.

Right now the model's `GetEdgeDistance(double _dis)` just assigns `_distance = _dis`. It is a setter with a getter's name. In the table class, `IsNodesEmpty` and `IsEdgesEmpty` return true when `_nodes.Count > 0` or `_edges.Count > 0`. Their doc comments already say "Returns true if there is at least one node/edge", so the names are what's wrong. `SetNodesValue` and `SetEdgesValue` append to their lists, and a comment notes `SetNodesValue` doesn't check for duplicate labels.

The undo path shows the cost most clearly. It calls `Table.IsEdgesEmpty()` in the branch that removes the last edge. A comment is needed just to explain that the branch runs only when the table is non-empty. The redo path's `Table.SetEdgesValue(edge)` reads like replacing a field.

One alternative is to keep the names and flip the return values. That would silently change behaviour at every call site, and I'd rather not touch semantics. So this is a pure rename:
- `GetEdgeDistance` becomes `SetEdgeDistance`, with the parameter `distance` instead of `_dis`.
- `IsNodesEmpty` becomes `HasNodes`.
- `IsEdgesEmpty` becomes `HasEdges`.
- `SetNodesValue` becomes `AddNode`.
- `SetEdgesValue` becomes `AddEdge`.

No condition in undo or redo changes. The `_lastElement` / `_forwardElement` index checks and the `_backupedges.Count > 0` guards stay as they are. The comment above the undo branch can now plainly say the edge branch needs an edge and the node branch needs a node.

Every caller has to follow. That means the view's edge-weight dialog, the persistence loader that rebuilds nodes and edges from a file, and the test helper that adds nodes and edges. While I'm in the view's edge-reweight block, `stringmodifier1`/`stringmodifier2` hold the edge's two nodes, so `edgeFirstNode`/`edgeSecondNode` is clearer. In the shortest-path routine, `j` is really an in-queue flag array and `q2` a neighbour, so renaming those fits the same cleanup. None of this should change behaviour. Any other callers I haven't checked would break the build rather than misbehave, which makes them easy to find.

A test should pin down that undo after adding an edge removes it and redo puts it back, and likewise for nodes. It should also check that `HasNodes`/`HasEdges` are false on a fresh table and true after `AddNode`/`AddEdge`. The existing tests that build graphs through the helper should pass unchanged.